The Mac HTTP helper names its awaited completion result `apple`. That name says nothing about what the value is: a tuple holding the native response and its body data. Give it a clear name, as part of a wider cleanup of unclear identifiers across the project. Behavior must stay exactly the same.

The handler awaits `completion.Task` and stores the result in a local called `apple`. From it, the code builds an `HttpResponseMessage`. The status code comes from `Item1.StatusCode`, the content is a `ByteArrayContent` over `Item2.ToArray()`, and the headers are copied from `Item1.AllHeaderFields`. The name `apple` gives no hint that the value holds a response and its data, so anyone reading the header-copying loop has to trace back to see what it is. I'll rename it to `completed`, since it is the outcome of the completion source.

I'm keeping the tuple with its `Item1`/`Item2` access instead of deconstructing it into named parts. That would touch the `TaskCompletionSource` declaration, which is more than a rename should do. The same cleanup elsewhere renames `AudioToText1` and the `phone` parameter of `EmailVerifyOTP`, and callers of those probably need a check. This rename stays inside one method, so nothing else has to change. Status, content and header mapping should behave exactly as before, and the existing request tests should still pass unchanged.